Toggling an outfit alternate (e.g. with F6) shows the wrong pieces: the slot for the selected option goes hidden and the one that should disappear stays visible, including on the shadow model. Selected options should appear, and inverted options should show only while their bit is clear.

In the loop over the draws, each renderer slot gets its Visibility float set to 1 when `selected == draw.Inverted`. For a normal option with Inverted false, that means it shows while its bit is clear and hides once the bit is set, which is backwards. For an inverted option it shows when the bit is set. That contradicts the comment's own promise that an inverted option shows while its bit is clear. The fix is to flip the comparison to `selected != draw.Inverted`, so Visibility is 1 exactly when the bit state differs from Inverted. I'll correct the first line of the comment to match. The rest of the comment already describes the intended behaviour.

The existing outfit test after pressing F6 expects a mask of 1 on both the model and its shadow. It currently asserts slot 1 at 0 and slot 2 at 1 on the shadow renderer, which encodes the buggy result. It should now expect slot 1 at 1 and slot 2 at 0. Slot 2 is probably the inverted partner of the same bit, which needs a look. The reliable network message assertion is unaffected.